The task manager's run-and-wait code is misleading to read. A cancellation source there is named as if it stops the output pumps, but it only cancels the timeout delay. Two comments describe result and task-info values by position ("the first flag", "the second", "the last field") rather than by name, so a reader has to count constructor arguments to know what is meant. I want the name and comments to say plainly what each thing is, with no change in behaviour. Anyone touching the timeout or shutdown logic is likely to reason wrongly from the current wording.

In the wait routine, a CancellationTokenSource called stopPumps is created right after the stdout and stderr pumps start. Its token goes only to the Task.Delay that races process.Exit in Task.WhenAny. It is cancelled once the exit code is recorded and again in the finally block. Pump never receives it. The pumps end because process.Kill and process.Dispose run, and the finally block then waits on them for up to one second. The name suggests the opposite, so I am renaming it to stopTimeout. That is the simplest accurate name. Passing the token into Pump to match the old name would change shutdown behaviour, which is not what this task is about.

The read method returns a record built with cursor < first and next < entry.Next as its last two arguments. Its comment calls them "the first flag" and "the second". TaskInfo's summary likewise refers to "the last field" for Reason is not null && State == "running". Positional wording breaks quietly if a parameter is added or reordered. I will name the members instead: Dropped and More on the read result, and Stopping on TaskInfo. I need to check the record declarations to be sure those are the actual member names, since the comments should match whatever the types declare.

Nothing else should need to change. The variable is local to the method, and the comments have no effect on compiled behaviour. The edge cases stay as they are: both Cancel calls still happen, including when the process exits before the timeout, and the 5-second drain still ends in "unknown". No new test is needed. The existing tests for timeout, stop and cursor paging should pass unchanged, which confirms this is a pure clarity change.